On the goods card's «Штрихкоды» page, a barcode typed into the grid's new row and confirmed with Enter is not saved with the card. Under Mono the row is dropped. The barcode should be saved once, as users expect.

Right now dgvBarcodeList has CellClick, CellContentClick and RowHeaderMouseClick wired up, but nothing reacts when a cell's edit ends. Under Mono, pressing Enter in the new row moves the grid on to a fresh new row without committing the one being added. On the way, the pending add on bsGoodsBarcodes is cancelled, so the typed barcode never reaches the list that gets saved. My fix is to handle CellEndEdit on the grid and call bsGoodsBarcodes.EndEdit() there, so the row is committed as soon as its cell's edit finishes. I wire the handler up in the designer next to the other grid events.

Doing this on CellEndEdit, rather than only before saving, catches the commit before Mono's move to the new row can cancel it. EndEdit on a row that is already committed probably does nothing, so ordinary edits of existing rows should not change. A test should open the card and select the barcodes page. It should click into the new row's colBarcode cell, type a barcode, press Enter and save. It should then check that the good has exactly that one barcode, which pins down both that it is saved and that it is not duplicated.